Joining a password-protected table fails. The password prompt opens for the wrong table id, and after the password is accepted the client re-sends the join for that same wrong table. The prompt and the retried join should both use the table the server says needs the password.

Right now, when a PasswordMismatch error comes in, the handler marks the message handled. It then opens WinPassword with IdTable set from msg.Value and, if the dialog returns true, sends ClientMsg.JoinTable with that same value. The server's password-mismatch reply carries the table id in Value2, not Value, so reading Value gives the wrong id. I still need to check what the server puts in Value for this error. Both uses read the same field, so the window and the re-join are wrong together.

The fix is to read msg.Value2 in both places and update the comment so it records that the id comes from Value2. I keep the cast to int as it is. A test should send a PasswordMismatch error with different values in Value and Value2 and check two things: WinPassword gets the Value2 id, and an accepted password re-sends JoinTable for that id.